Several local names and parameters in this window's code-behind are misleading or break our naming conventions. The parameter of SetTabAvailability is written in PascalCase like a property. SaveSampleTemplate keeps its target in a variable named as if the file were being opened. The two template arguments of BuildDatabaseInfoDisplayString are file paths but are named as if they held template text. Several locals use cryptic short names such as dt, dur and lXML. Please rename these so each name says what it holds. Behaviour must not change at all. The point is that the next person reading or changing this code is not misled.

This is a naming cleanup with no change in behaviour. The parameter `IsEnabled` in SetTabAvailability is the worst case. Every line there reads like `this.RibbonTabHome.IsEnabled = IsEnabled`, so the right-hand side looks like a property read even though it is the argument. Renaming it to `isEnabled` follows the camelCase rule for parameters and makes the assignment read clearly. In InstallSqlCodeOnDatabase, `dur` becomes `duration`. Only its `TotalSeconds` is used, in the completion message format.

SaveSampleTemplate stores `tbFileNameForTemplate.Text` in `fileToOpen`. The method deletes that file, opens it with File.OpenWrite, writes RTF or text into it, and reports the name through Msg_FILESAVED. Nothing in it opens a file for reading, so `fileToSave` is the honest name. I have to rename all three uses: the File.Delete call, the OpenWrite call and the status message. If I miss one, the build fails, so the compiler catches an incomplete rename. I am leaving the existing comment about OpenWrite not truncating as it is; it is still accurate.

In BuildTopTablesDisplayString, `dt` holds the result of Sql_BIGGESTTABLESBYROWS. I'm calling it `biggestTables` so the ten `Rows[n][m]` lookups read as "the n-th biggest table". The index pattern stays exactly the same: name in column 0, count in column 1, and rows 0 through 4. The comment saying fewer than five rows throws IndexOutOfRangeException stays true. I am not adding a guard, because that would change behaviour and is outside a rename.

BuildDatabaseInfoDisplayString is where the names actually mislead. `mainTemplateString` and `fileRowTemplateString` are passed straight to a StreamReader constructor, so they are paths, not template contents. A caller could reasonably pass template text and get a FileNotFoundException. Renaming them to `mainTemplatePath` and `fileRowTemplatePath` fixes that. The local `fileEntryString` is read from that file and copied into a new StringBuilder for every row of result sets 3 and 5, so it is the row template; `fileEntryTemplate` says so. C# callers pass these arguments by position, so renaming the parameters only breaks call sites that use named arguments. I still need to search the project for `mainTemplateString:` or `fileRowTemplateString:` to be sure. The same applies to named-argument calls of SetTabAvailability using `IsEnabled:`.

In the XML formatting helper, `lXML` looks like Hungarian notation and is unclear. `document` is plain and fits the XDocument type. The expression that puts back the declaration on its own line stays the same, including the null check on `Declaration`.

I considered a wider sweep with IDE refactoring across the whole class, including fields such as `re`, `tts` and `sb`. Fields may be used from XAML or other partial files, so renaming them carries more risk and makes review harder. I'm keeping this to locals and parameters, whose scope is fully inside each method. For verification, the project should compile without errors or new warnings. A quick manual check should confirm that the database info view, the top-tables text, template save, the SQL install message and XML formatting all produce the same output as before. If there are snapshot tests over the generated strings, they should pass unchanged, and that is the key thing to pin down.